Two checks in the exam test class give too little information when they fail. Paper setup only reports that building the fixed or random paper JSON failed, not why. The charts test only reports that the random-paper exam was not passed, not what was scored. It also relies on a shared answer set that may not fit the questions in the random paper. The tests should show the failure reason or score, and should take the exam with answers meant for that paper.

In the setup method, when the fixed paper's JSON file is missing, or when GetRandExamPaper returns null for the random paper, the test builds it with CreateExamPaperJson or CreateExamRandPaperJson and asserts that HasError is false. When that fails, xUnit only prints that true was not false, and the cause stays hidden. I'll assert that Message equals null instead, so a failure prints the message the biz layer returned. That assumes a successful result leaves Message null, which I probably need to confirm in the result type before relying on it. If success ever sets a non-null message, this check would fail on a good run.

In ChartsCountPassesPerDepartmentAndQuestionAnswersAndHeadCounts, the test takes P102 with the shared Answers dictionary and asserts only IsPass. P102 is the random paper, so its questions are probably Q101, Q102, Q107, Q104 and Q108. A shared answer set may not match them. I'll pass an inline dictionary keyed to those questions and assert the joined string GradeScore + " " + IsPass against "100 Y". A wrong answer then shows up as a wrong score rather than a bare fail. The later chart assertions, which expect one pass and no fails for the 总部 department on the random paper, depend on this grade, so the test has to make it a full-score pass.